There is no test covering the official event list. A player who taps an event in that list should see the announcement they chose, with its full place and content text, fetched from the server. A regression test should pin this flow down so it does not silently break.

The A13Tests class already drives scripted sessions through GameRun, playing a login followed by clicks, waits and show commands, then checking the rendered text. I'll add one more scenario using an A13_official.json fixture. After logging in, it opens m_s_activity, clicks the first cloned ActivityItem, and shows the screen. The list entry should display the short place "上海". Then it clicks m_btn_show and shows the screen again. Now the detail should display "上海码头" and the content "欢迎各位船长".

I also want proof that the detail comes from the server and not from cached list data. So the test asserts that ServerLog contains a line starting with "<- 651 [4]". I'm taking that to be the detail request for the chosen item's id, though the fixture still needs a look to confirm the id is 4. The two place strings differ on purpose, so a detail view that reuses the list entry's text would fail the test. Because this change touches only the tests, a failing assertion points to a real gap in the event-detail flow.